Generated SQL from imports and row editing comes out wrong in several cases. Afternoon datetime values without an AM/PM marker lose twelve hours, because the hour is written in 12-hour form with no marker. GUID values go into the SQL unquoted, so inserts into uniqueidentifier columns fail. XML imports in the "Node" and "Row" modes probably drop records when matching elements sit directly next to each other. The helper also needs to compile against the Env class in its Wpf.Helper namespace. Values should reach the database as they were entered, and every matching XML record should be imported.

The helper turns a raw string into a SQL literal based on the column's SQLType. For datetime, it parses the string. If the text contains "AM" or "PM", it writes the value with "hh … tt". If not, it writes "hh" with no designator. That second format is lossy: 15:30 becomes 03:30, and SQL Server reads that as morning. The fix is to use "HH" in the branch without a designator. The AM/PM branch stays as it is, because it carries its own marker. A dialog view model elsewhere builds datetime literals with the same "hh" pattern and needs the same correction, so the two paths agree.

For uniqueidentifier, both the single-value converter and the column-by-column builder write the parsed Guid bare. A bare GUID with hyphens is not a valid T-SQL literal. The other string-like types (date, time, the datetime fallbacks) already wrap their values in single quotes, so quoting the GUID the same way is the natural fix. A Guid that parses contains no apostrophes, so no escaping is needed there. Text that fails to parse still goes through SqlLiteral as before. The default of Guid.NewGuid() for empty input also remains.

The XML part is subtler. In the "Node" and "Row" branches the code calls reader.ReadInnerXml() on the main reader to fill a wrapper element. ReadInnerXml consumes the element and leaves the reader on whatever comes after it. If the surrounding loop then advances with Read() or a Read-to-element call, which is probably the case, the next sibling gets stepped over. Adjacent records would then be silently skipped, roughly every other one. I still need to check the loop to be sure. Using ReadSubtree() scopes the read to the current element. I call MoveToContent on the subtree reader and take its inner XML. Disposing the subtree reader leaves the outer reader on the element's end tag, so the loop's own advance moves to the true next node. I prefer this to rewriting the loop's advancing logic, because the loop serves other options I don't want to disturb.

Edge cases for the XML change: an empty element such as a self-closing node should yield an empty InnerXml, not throw. A node whose children include whitespace or text is handled, because the wrapper loops already filter on NodeType. I also need to confirm that the subtree's end position doesn't make the loop re-enter the same element.

The using directive changes from "using static Env" to "using static Wpf.Helper.Env". The new import view model imports it that way too, and the tests reference Env through Wpf.Helper. Other files that still use the bare form probably need the same update, and I'll search for them. The dialog view model drops its static import of DatabaseLibrary.Helper. I need to check that nothing in it still relies on that import.

Tests should pin down four things. First, a datetime like "2024-05-06 15:30:00" converts to a literal with hour 15. Second, a value with "PM" still uses the 12-hour form with the marker. Third, a valid GUID comes out wrapped in single quotes in both conversion paths. Fourth, an XML file with several consecutive record elements imports every one of them in both the "Node" and "Row" modes, including the last record and a record that directly follows another with no whitespace between them.